When a currency item is animated to shrink, its scale ends up back at full size instead of at the requested end value. A coin scaling down to zero pops back to normal size at the end. The animation should finish exactly at its target scale.

ScaleTowards lerps transform.localScale from start to end while waitTime advances. When the loop exits, it unconditionally assigns Vector3.one. Per the doc comment, at scale 0.5 it runs for 2 s and then snaps to one. That snap is only right when end happens to be one. For any other target, such as shrinking a collected coin to zero, the item visibly jumps back to full size once the loop finishes. The final assignment exists to correct the lerp stopping just short of 1. So the fix is to assign end itself, which keeps that correction and honours whatever target the caller passed. I'll update the doc comment to say the scale is set to the end exactly.

I don't need to change the loop itself. Callers that already pass Vector3.one as the end see no difference. The StatsTests claim flow should pin this down. After tapping Claim and waiting partway, no CurrencyItem should still have a localScale.x above zero, so every item sits at its zero end scale. After the rest of the wait, the coin total and its label should still update as before.